Several report pages use a private integer field called `val` to decide what the hardware Back button does. On one page it means "a report is showing" versus "the search form is showing", and elsewhere a third value is used. The name says nothing, so anyone reading `OnBackButtonPressed` or the load methods has to work out its purpose from nearby comments. I'd like the field renamed to something that says it is back-navigation state, consistently on every page that uses the pattern, with no change to how Back behaves.

In this page, `val` starts at 1 and is set back to 1 in the constructor's else branch when `getrate` is not 1. The search handler and `ConnectApi` set it to 0 just before they load a report into the web view. `OnBackButtonPressed` branches on it. At 0 it pushes a new `LoadingUnloadingUnitWise(0)`, shows `framebox`, hides `webView1`, resets the field to 1 and returns false. At 1 it replaces `Application.Current.MainPage` with `MenuMasterPage` and returns true. The logic is easy to follow, but the name `val` is not. The comments have to say "val 0 marks that a report is on screen" because the identifier carries none of that meaning.

I'm only going to rename the field to `backState`. Swapping the integers for an enum or a bool would be clearer, but UPMarketRate uses a third value, 2, for rates opened from a notification. Changing the type on each page would also mean touching every comparison and could change behaviour. A rename of the same int keeps the stored values and branches exactly as they are, so the review stays mechanical. I'll apply it the same way in CapacityLoadingUnloading, WbBondPrice, UPMarketRate and any other page that follows this pattern; those still need a search to confirm. The comments that mention `val` get reworded so they match the new name.

The field is declared without an access modifier, so it is private to the class, and other files probably do not reference it. I still want the project to build cleanly to catch any place I missed. Nothing new should need testing. A check should confirm that Back from a loaded report still returns to the search form, and that Back from the form still goes to the menu. On UPMarketRate, it should also confirm that the notification path still goes straight to the menu.